The management service's calls that start the retry timer, the portal and the portal signaling pass their reference fields with `ref`. The framework start calls now probably hand those references back through `out` instead, as other callers already do for the portal and signaling starts. Until these calls match, the service will not build against the framework. They should be brought in line. The service must keep its current behaviour: retry the machine query every 10 seconds when it cannot start or reports an error, and create the portal before attaching the TCP client and signaling to it.

In this file the service keeps its framework handles in fields: `_SystemReferenceRetryTimer`, `_SystemReferencePortal` and `_SystemReferencePortalSignaling`. It passes them by `ref` to `cynotor.ng.timersv2.Start`, `cynotor.ng.portalV2.Start` and `cynotor.ng.portalV2.signaling.Start`. The new test code calls `portalV2.Start` and `portalV2.signaling.Start` with `out`, so those entry points now take an out parameter. `timersv2.Start` probably changed the same way, though I still need to confirm its signature. The machine query start already uses `out _SystemReferenceMachineQuery`, so `out` is the house style for these handles.

The fix is to switch each of these five call sites from `ref` to `out`. I could add `ref`-taking overloads in the framework to avoid touching callers, but that would keep two shapes of the same API alive. It would also go against how the other start calls and the new tests are written, so I'm matching the new signature instead.

The one semantic difference worth checking is that `out` never lets the callee read the field's previous value. The retry timer can be started again from the error callback and from the failed-start paths. If the old `ref` versions looked at an existing timer reference, for example to reuse or replace it, that no longer happens, and the field is simply overwritten. I'll check whether anything relied on that.

The portal ordering stays as it is: start the portal, then `AddTcpClient`, then signaling. A test should pin down three things:
- a failed machine query start arms the 10-second retry;
- the error callback clears `_SystemReferenceMachineQuery` and arms the retry;
- once an endpoint is known, the portal reference is set before the TCP client and signaling use it.